In the tab-separated export routine, the local string that builds each line of output is named `ExportFile`. The name suggests it holds the whole file, or a file object or path, when it only holds one line: the header, or one data row. Its PascalCase spelling also makes it read like a member rather than a local. Anyone reading or changing the export loop has to work out what the variable really holds. The variable should have a name that says it is the current line being built. The exported output must stay exactly the same.

The export method builds its text in one local string. It starts empty. For the header it collects each column name, taken from `table.Columns` when `al` is null and otherwise from each `FieldDic`'s `Title`, with a tab after each. It then cuts the last tab, adds "\n" and hands the result to `objStreamWriter.Write`. For every `DataRow` it clears the same variable, adds each trimmed cell value and a tab, trims and writes in the same way. So the variable never holds more than one line. The name `ExportFile` hides that, and its capital letter doesn't match the other locals here, such as `objFileStream`.

I want to rename it to `exportLine`. That is camelCase and says what it is: the line currently being built. I considered splitting it into a header variable and a row variable. But the header and the rows are built, trimmed and written the same way, and one reused buffer with a clear name is enough. A rename also keeps the change easy to review. I'm not going to switch to a `StringBuilder` or restructure the loop here. The comments already record the empty-header `Substring` case and the unescaped tabs and newlines. Those are behaviour changes that belong in their own work, not in a rename.

The variable is local to this method, so every use sits inside it: the first declaration, the header loops, the header trim and write, and the clearing, building, trimming and writing inside the row loop. I need to change each of these and leave none behind, and the compiler will catch any I miss. A test should export a small table, once with `al` null and once with a field list. It should check that the file bytes are identical before and after the rename, including the tab separators, the "\n" endings and the `Encoding.Default` encoding.